ART-04: when a user edits a stock record and then cancels, the form should go back to showing the saved values and leave edit mode, without keeping the discarded changes. This behaviour has no test, so it could break silently.

The stock screen goes through StocksViewModel. It loads its Rows with InitializeAsync, exposes the selected row as SelectedStock, and has Edit and Cancel commands, an IsEditing flag and editable text fields such as StockMinimo. The existing tests in this class already cover other rules, for example ART-02 on regularisation. Nothing checks that Cancel throws away what was typed. If the field kept the edited text, or the view stayed in edit mode, the form would show a minimum stock that was never saved, and no test would catch it. I still need to read Cancel itself to confirm it reloads the fields from the selected row.

I want a test that drives the view model the way the UI does. It initialises, takes the first row, selects it, calls Edit, changes StockMinimo, then calls Cancel. The new value is the saved one plus 10, so it always differs from the saved value. I format it with the invariant culture so the decimal separator does not depend on the machine. The test must assert two things: IsEditing is false, and StockMinimo equals the row's stored value again. The test assumes the test company has at least one stock row.